CMeter and CFilter stand apart from the shared CBaseObject hierarchy, so code that treats room objects as CBaseObject cannot hold them or hear their property changes. Make meters and filters usable as CBaseObject, with Level and Frequency changes reaching listeners on the base object.

Today CMeter implements IRRoomRObj, INotifyPropertyChanged and IDisposable directly, and CFilter implements IRRoomRObj. Each keeps its own _UnknownNodes, _UnknownAttributes and _SendNotification fields. Their ID, LocationID, RoomLocationID, SetDefaultValues, IsValid, SetLocationNodes and GetLocalObject members are plain or merely virtual. I'll derive both from CBaseObject, drop the duplicated fields in favour of the base class's, and mark those members as overrides. CMeter also needs a DataType override that returns EDataType.Meter. StackLocationID stays an ordinary property. I still need to check what DataType CFilter should report, and that the base constructor's call to SetDefaultValues behaves with the setters raising events.

The test must pin down the point of the change. It casts each object to CBaseObject, subscribes to PropertyChanged through that reference, sets meter.Level and filter.Frequency, and asserts that LevelPropertyName and FrequencyPropertyName arrive. If CMeter still raised its own event instead of the base one, nothing would reach the handler and the test would fail.